While the game is paused, the player character still reacts to input. Pressing attack spawns a weapon, and pressing a direction turns the player around, even though time is stopped. Pausing should freeze player control completely. After unpausing, a living player should respond normally again, and a player who had already died before the pause should stay stopped.

The pause handler in PauseScript already sets the time scale, shows pauseUI and lowers Mastervol by 10 dB, and it restores the saved volume on resume. Nothing in it touches the player, though. Input reads in the player's Update still fire while timeScale is 0, so a key press can spawn a weapon or flip isRight during the pause. The simplest fix is to turn the player component PlayerSc off when pausing and back on when resuming. Adding a timeScale check inside the player's input code would also work, but it would spread the pause logic into another class.

Resuming needs care. If the player had died before the pause, blindly setting PlayerSc.enabled to true would revive control. So on resume I enable it only when the PlayerHP on the same object has HP above zero. The pause test should check three things. Pressing z and holding left while paused must create no Weapon and leave isRight true. After resuming, z must spawn a weapon again.